The task classes in ZennoNor.Gallalix.Tasks still use the old Insteon-named device interface and core accessor, even though the namespace is Gallalix. They should build against the Gallalix-named device types and core, so the task layer follows the same naming as the rest of the codebase.

SyncPropertiesTask takes an IInsteonDevice in its constructor. In its work method it then looks up the live device through InsteonCore.IInsteonCore.GetActiveDevice, using the stored _deviceAddress. DeviceUpdateTask and UpdateDeviceDatabaseTask in this namespace follow the same pattern, and the maintenance task and SpiderTask use the same Insteon-named core and device types. They need the same treatment, so I am renaming them all together and not leaving this one file half-migrated. The fix is a straight type swap to IGallalixDevice and GallalixCore.IGallalixCore.GetActiveDevice. I am not adding an adapter or alias, because the behaviour stays the same.

The null check on the looked-up device stays as it is, along with the cancel branch and the CheckPause call. Beyond these files, every caller that builds a SyncPropertiesTask now has to pass an IGallalixDevice, and I still need to check those call sites. A build across the solution is the main test. A small test could also confirm that the task still does nothing safely when GetActiveDevice returns null for an address that is no longer active.